Two helpers in Tools mishandle ordinary input. StringToDateTime parses an ISO timestamp with a 'T' only when it has fractional seconds. A plain "2024-03-05T10:20:30" falls back to the failure value. GetFileName returns "/b.txt" unchanged when the separator is the first character. Both should give the expected date and the bare file name "b.txt".

In StringToDateTime the 'T'-to-space replacement only runs inside the branch taken when the input is longer than the format. With the default "yyyy-MM-dd HH:mm:ss" format, an ISO value with fractional seconds is longer, so it gets cut and cleaned. An ISO value of exactly the format length skips the branch, keeps its 'T' and fails ParseExact. I'll keep the truncation conditional and move the replacement out so it runs on every input. Replacing before truncating would also work, but keeping it after leaves the cut logic as it is. Replacing every 'T' is probably harmless, because a valid date in this format has no other 'T'. Unparseable text like "nie data" should still give DateTime.MinValue.

GetFileName checks pos > 0, so a separator at index 0 counts as "not found" and the whole path comes back. Changing it to pos >= 0 treats only -1 as not found. A path with no separator is still returned whole. The tests should pin the non-fractional ISO date and "/b.txt" giving "b.txt", replacing the old assertion that expected "/b.txt".